The `IsAllowChangeProperty` setting on the new-property parameter control keeps its own flag next to the enabled state of the group and property combo boxes. The two can drift apart. The setting should report whatever the combo boxes actually show, with no duplicated state. This is part of a broader cleanup of redundant state in the plot screen.

Right now `IsAllowChangeProperty` reads a private `_IsAllowChangeProperty` field. Its setter writes that field and also sets `IsEnabled` on `cb_Group` and `cb_Property`. So the flag is a second copy of what the combo boxes already hold. If anything else enables or disables `cb_Group` directly, the getter goes stale. The field adds nothing the control doesn't already know, which matches the cleanup in the sibling files: unused members dropped, and backing fields collapsed into auto-properties.

I'll drop the field and have the getter return `cb_Group.IsEnabled`. The setter stays as it is, still writing to both boxes. I read from only one box because the setter always keeps the two in step. If other code toggles only `cb_Property`, the getter won't notice, and I'll check for that. The old default was true. The new default depends on `cb_Group`'s initial `IsEnabled`, which is probably true in the markup, but I still need to confirm it.

A test should check three things:
- the value reads true before anything is set;
- setting false disables both boxes and reads back false;
- setting true again restores both.